Shapes that a user adds to the custom toolbox do not show up as toolbox buttons. A shape item is saved with its shape but without a picture of its own. When the toolbox builds its buttons, such an item ends up with no image and is dropped, so it never appears, even after a restart. The toolbox should show each shape item as a button whose icon is drawn from the shape itself. That way users can see and reuse the shapes they saved.

When CustDrawItemManager prepares button resources, it builds an ImageStorage for every item by calling SetImage with item.ImageData. The image is kept only when image.Image is not null. A later step then removes items that have no image resource, along with any category left empty. A shape item has only ShapeData and no ImageData, so its image is null. That means the item never gets an entry in _vImages and is probably pruned right afterwards. This is why saved shapes never reach the toolbox.

I could render a bitmap when the shape is added and store it as ImageData. But the shape is already persisted, so I would rather derive the icon from ShapeData each time buttons are set up. That keeps the stored item small, and the icon always matches the shape. So for items of type ExtendedToolboxItemType.Shape, I restore the shape with PersistHelper.RestoreShapeFromString and call UpdateResource. Then I draw it with UtilShape.DrawShape into a 24-pixel square bitmap, the toolbox button image size, with high-quality graphics settings. A small margin keeps the outline inside the icon. The restored shape is disposed after drawing. If the restore returns null, I return no image, and the item falls through to the existing removal of items without images. Other item types keep using their stored picture.

Separately, the toolbox needs to refresh when items change, which I plan to do by hooking DataChanged to reapply the buttons. The organizer form's panels also need a host panel so they stop covering the tree. A test should add a red rectangle as a shape item and save and re-read the items file. After setting up resources, it should check that there is one category and that the display text is right. Finally, it should check that the icon's centre pixel is red.